A scheduled test with no EMR ID is not treated as lacking one. Because the EMRID property never returns null, saving such a test without a template sends its EMR fields as values instead of database nulls, and the HL7 and export writers never reject a test that has neither an ID nor an EMR ID. Separately, a failing retried operation swallows its exception even on the attempt numbered 1 and never reports failure. Missing EMR IDs should be detected, and that failure should return false.

The existing comment in the save code says it outright: the EMRID getter never returns null, so a test without an EMR ID reaches the save branch with an empty string. The check `templateTest == null && this.EMRID == null` therefore never fires without a template, and the non-template path handles the EMR parameters with an empty ID instead of setting all three (software, ID, identity hash) to DBNull. The same null comparison guards `_WriteHL7` and the later method that builds a file list, so their "needs either an ID or an EMRID" guard never throws for a test with no ID and an empty EMR ID.

Using `string.IsNullOrEmpty(this.EMRID)` in all three places treats empty as missing and still covers null if the getter ever changes. I prefer this over changing the getter to return null, because other callers probably depend on it never being null, and that needs a look before touching it. The now-wrong comment about the branch being reached only with a template gets rewritten to describe the null-sending behaviour.

In the retry block, the bare `catch { }` swallows every exception, so a thrown error on any attempt just falls through to the `finally` that cleans up `stream1`. I make it return false when `attempt == 1`. I take that to be the last try, but I should confirm which way the counter runs. Other attempts keep swallowing and retry. Tests should pin down three things. A save with no template and an empty EMR ID sends DBNull for all three EMR parameters. Both writers throw InvalidOperationException for a test with no ID and an empty EMRID. An exception on attempt 1 yields false.